The plot view in the data presentation code is out of step with the plotting library's current enum names. Dynamic points should still appear without a context menu. The three toolbar interaction modes (straight line, free line and multi-point line) should each switch the plot to the intended mode. Right now the code refers to point-appearance and interaction-mode values that the library no longer uses in the same sense.

When the code builds an NPlotPoint from a ResultPoint, it removes the context menu from the control wrapped by `InternalDrawable` if `PointAppearance` equals `DynamicPoint`. Under the library's current enum, dynamic points are identified by `ArrowTextVisibleText`, so that is the value I compare against. The comment "no context menu for dynamic points" keeps its meaning. I apply this in both places that build points: one casts `cp.Value` directly, and the other passes in a computed `value`. Both must agree, or some dynamic points would keep a menu.

The three interaction-mode handlers also need to point at the new names. The first handler's `InteractionMode.Line` becomes `DataLine`. The second handler's `FreeLineSelect` becomes `Line`. The third handler's `MultiLineSelect` becomes `MultiPointLine`. Because `Line` now means something different, I have to be careful that only the second handler ends up using it. I keep the `Plot2D != null` guards as they are. Other files probably need the same renames, so I will search for leftover uses of the old names. A test should check two things. First, a dynamic point ends up with a null ContextMenuStrip while ordinary points keep theirs. Second, each handler sets the expected InteractionMode.